On the ward entry screen (frmByEntry), the EMR form actions do nothing. Opening the treatment-image tab should show either the EMR form list or the EMR viewer, depending on the client setting. Right now staff get nothing and cannot reach the patient's EMR forms or chart.

In frmByEntry, the three EMR entry points have empty bodies: EMRFormTabletShow, EMRFormChartShow and EMRChartTabletShow. Whatever picks among them by the client setting (probably code 120, values T, F and C) already calls them, so nothing happens. To fix it, EMRFormTabletShow opens the form list through pelnodexControls.EMRFormContextMenuStrip.ShowFormList, passing CurrentUser and the claim's chart, ymd and weibgu. EMRFormChartShow loads the viewer from cspEMRNewViewer.dll through DllReflection, using the Schedule date in yyyyMMdd format. EMRChartTabletShow has no separate behaviour yet, so it hands off to EMRFormTabletShow rather than copying that code.

I still need to check that Claim and Schedule are filled in by the time the tab is selected. The test should cover all three modes. T and C should bring up the form list, F the viewer, and each time for the current chart. The setting should be reset afterwards.